In the test speech-to-text service, calling Cancel twice, or calling it before Start, fails because there is no callback to invoke. A cancelled recognition can also still deliver a result later from the background result thread. Cancel should be safe to call at any time, and after cancellation no result should arrive.

Right now Cancel calls CallBack(null) directly and then clears CallBack. On a second Cancel, or a Cancel before Start, CallBack is null, so the call throws. The comment above it already says those cases have no callback to invoke, but the code doesn't respect that. There is a second gap: the result thread keeps its own CallBack, and Run sleeps for 5000 ms and then invokes it whenever matches is non-empty. Cancel never clears that field, so a cancelled session can still produce a match afterward.

I'll make Cancel use a null-conditional invoke. When _resultThread exists, Cancel will also null out its CallBack. In Run I'll copy CallBack into a local once, then check both matches.Count and that local before invoking. The copy matters because Cancel can clear the field between the null check and the call. A plain field check would leave that race open. Tests should cover a double Cancel, a Cancel before Start, and a Cancel during the sleep window, where the delegate must never receive a match.